Logging in with an explicitly configured username and password does not work. The request still authenticates as the Windows account running the process, so the configured account is never used. When a username is supplied, the login should authenticate with that account. Otherwise it should keep using the current Windows identity.

The login method builds a NetworkCredential from the user name, Password and domain. The domain is taken from the part of Username before a backslash. It puts this credential into a CredentialCache that is declared inside the inner block. That block also sets Query to URL plus "/LgnIntAu.asp". The HttpWebRequest sent later, though, always gets CredentialCache.DefaultCredentials. The cache is built and then dropped, so integrated authentication always runs as the process identity. Because the variable lives in the inner scope, the request code cannot reach it.

I'll declare MyCredentialCache at the top of the method as null and only assign it in that block. The request then uses the cache when it is non-null and Username is not empty. In every other case it falls back to DefaultCredentials, so users with no configured account behave as before. The early return when mCookie is set stays as it is.

I still need to check what that block guards and how the credential is added to the cache. The URI and auth scheme must match the request, or the cache will supply nothing. A test should check both cases: with a domain\user name the request carries that account, and with an empty Username it uses the default credentials.